Some redundant code in the programmer makes it harder to read. A fuse-bit value is cast to byte although it is already a byte. The stream-building routine holds a dead conditional that resets a length counter already at zero, keyed on an unrelated text box. I want this noise gone, with the bytes sent to the device unchanged.

In the fuse-writing switch, case 6 stores bFuseBitsWithApplyedMask into DataBuf[1] through a (byte) cast. The value already goes into a byte array without complaint, so the cast adds nothing. In the stream routine, iLength is a freshly allocated uint[1]. Its only element is therefore already 0. The line that sets it to 0 when _textbox is non-null changes nothing, and the comment beside it says as much. Left in place, it falsely suggests that the bytes written depend on the UI. I'll drop the cast, and drop both the conditional and its comment.

The neighbouring cleanups in other files are similar: a redundant Convert.ToUInt16 around ReadUInt16, doubled semicolons, and a temporary Result that is always null. None of these changes behaviour. A test should confirm that DataBuf for fuse case 6 and the UIO stream buffer come out identical byte for byte, whether or not a text box is set.